The replay test only proves that recording, playback and sharing work when the test pushes the ReplayMenu by hand. It should instead finish level 2 and reach the replay screen the way a player does. The helper that wins a runner level assumes every level ends on WinMenu.

WinLevel1 runs to x 22.5 and taps, runs to 38.5 and taps, then waits until Screen<WinMenu>() is non-null. Once the second level's finish routes to "ReplayMenu" before the win screen, that wait would never succeed. The test helper has to take the screen a run ends on as a parameter. I default it to "WinMenu" so existing callers stay unchanged. Because the target is now a name rather than a type, I match it against the names of the ScreenController objects in the scene. A generic type argument would tie each caller to a specific screen class. The name matches the nextSceneName the level builder sets, so a string is the natural fit. This probably relies on each screen object being named after its scene, which I should confirm. It also needs System.Linq for Any, which I need to check is imported.

The level builder sends the intro level's finish to ReplayMenu, and ReplayMenu joins the fade screens. The replay test then wins level 2 with "ReplayMenu". It should pin down that recording stops, that watch and share log their messages, and that sharing adds 25 stars. It should also check that closing the menu reaches WinMenu showing "Level 2 Complete!" and "6/7".